Tapping buy on a building in the shop only logs that a building was chosen for placement and closes the shop. Nothing is bought, nothing is placed and no resources are spent. Buying a building from the shop should put it on a free spot near the village's centre, start its construction and record the purchase, just as a real purchase does.

Right now ShopItemBuilding's buy handler runs RequirementChecker.CanBuyBuilding through RequirementNotMetDialog.TryOperation. On success it logs "Building chosen for placement" and calls CloseShop, so no entity is ever created. The tests got around this by building a placeholder themselves and running BuyBuildingCommand on a hand-picked tile. I'm moving that same flow into the success callback: create the entity with chosen.createEntity(OwnerType.Owner_Defence, null, true), place it, then execute BuyBuildingCommand with the profile. I'm not opening an interactive placement mode because none exists yet, and a purchase that completes straight away is testable now. I also read the profile once and capture it, so the check and the purchase use the same instance.

The position search has to respect the building's footprint. A single free tile isn't enough for a multi-tile building, so FindFreeTileNear needs width and height, and I pass placeholder.Width and Height starting from the map centre. If no area is free, it falls back to returning the clamped position, which probably still needs a look. A test should tap the real buy button, then check that the new entity is on the map, the price is spent and the server audit records the building and resources.